In full-area mean mode, a 1D gray-value profile is wrong when the area has more lines to average than the profile has pixels. This happens with a tall, narrow horizontal profile or a wide, short vertical one. The profile should be the mean over every line of the area, in both orientations. Today an elongated inspection area can give a value that only reflects part of it.

When GrayValueProfile1D sets up its buffers, the temporary ExclusiveNativeBufferGrRGBTuple that holds the lines to be averaged gets bufferSizeDimension1 columns. That is the same size as the buffer next to it, so it is sized by the profile's dimension and not by how many lines the area has. That is fine while the area is no deeper than the profile is long. Once the line count is larger, the mean in MeanValueFullRoi probably covers only as many lines as the buffer has columns, or works past its end. I want the temporary buffer to hold the number of averaged lines instead. That is roi.Width for vertical processing and roi.Height for horizontal, with a floor of 3 so that small areas still get a buffer at least that size. The output buffer keeps bufferSizeDimension1, and the edge count stays tied to the profile's length.

The test needs an image where averaging only the leading lines gives a visibly different result. I will use a 100×100 image split into quadrants of gray 40 and 200. A horizontal profile over a 20×100 area and a vertical one over a 100×20 area both cross the border halfway along their averaging direction. In the gray channel, after the gray weights, the lines read 39 and 199. So every one of the 20 profile values must be 119, and a truncated average would give 39 instead. Running both orientations covers both branches of the line count.